When the game loads a saved bulb countdown, the time spent away is worked out wrongly. Each clock field is compared on its own, with no borrow between fields, so leaving at 10:59 and returning at 11:01 counts as an hour and 58 minutes instead of two minutes. Crossing a month or year boundary is just as wrong. Offline progress should reflect the real time that elapsed between the saved UTC moment and now, so players are neither over- nor under-credited.

Today, in UserTimeData, the load code rebuilds NowTimes from the saved fields. It then takes an absolute difference for year, month (Moon), day, hour, minute and second separately and passes the six values to SumTime. Because nothing carries between fields, a short absence across an hour boundary turns into nearly two hours. A month rollover gives a small positive month count plus an unrelated day gap. The fix is to build a DateTime from the saved fields, subtract it from DateTime.UtcNow, and take Duration() so a clock that moved backwards still yields a non-negative span. I pass away.Days, Hours, Minutes and Seconds to SumTime with zero for year and month, since the TimeSpan already folds those into Days. That keeps SumTime's signature unchanged rather than reworking it. Using Duration() mirrors the old absolute-value behaviour instead of inventing new handling for a backwards clock.

AdsTimeData has the identical per-field pattern feeding AdsSumTime, and I correct it the same way so the two timers agree. The test helper SaveBulbTimer currently fakes an absence by shifting only the minute field, which encodes the old bug. It should instead save UtcNow.AddMinutes(-minutesAway), so a test pins down that an absence crossing an hour or day boundary yields exactly that many elapsed minutes.